The settings job test only checks that a change made in the setup dialogs reaches the saved setup. It says nothing about the camera control dialog or the image quality setting. A regression where a manual camera choice or a new image quality value is not stored would pass unnoticed. The test should cover both and check them against the saved configuration.

Right now the test in SettingsJobTests sets the light pipe to north–south and sets the first ROI text box of roiContainerSetup1 to 64. It then asserts that "/Setup control/Enabled" for setup 1 reads "true", followed by checks on the camera keys and the ROI left value. Nothing in it opens CameraControlDialog or ImageQualityDialog. So the persistence of "/Camera/Auto regulation" for setup 1 and of "/Graphic/Image quality" is never tested.

I'll extend the same flow. From the pane I open CameraControlDialog and select radioButtonManual in cameraControlContainerSetup1. Then I show ResultsPane, open ImageQualityDialog from it and move trackBarImageQuality to 60. Because that moves focus away from the setup screen, I switch back with Show<SetupSettingsPane>() before reading, probably so that later steps start from the expected pane. I fold the three reads into one joined assertion expecting "true|false|60", which keeps the existing style of piping several values into a single Assert.Equal. The setup-1 auto-regulation read must pass index 1, while the existing global "/Camera/Auto regulation" check stays unchanged.